The JPK_V7M generator checks the month and the taxpayer's NIP checksum itself, although the calling code is meant to validate the settings and the NIP before it calls Generate. Two checks can drift apart and report different messages. Validation should live in one place, with the generator trusting its input. The refund-term field list should also stop being part of the service's public surface.

Right now Generate throws ArgumentOutOfRangeException when p.Miesiac is below 1 or above 12, and InvalidOperationException when IsNipChecksumValid rejects p.Nip. Only after that does it check the natural-person data and the correction reason. If the caller already validates the settings and the NIP, these checks only duplicate that work with their own wording. So I drop both from Generate and leave a short comment saying where validation happens. The comment also records that a birth date the caller could not parse arrives as null, which is why the existing DataUrodzenia == null check stays. The natural-person check and the CelZlozenia == 2 / P_ORDZU check remain as they are. I still need to confirm that every caller really checks the month and the NIP, because Generate no longer guards against either. I also need to see whether IsNipChecksumValid is used anywhere else once this call is gone.

RefundTerms becomes a private string array instead of a public IReadOnlyList. Before that I need to check that nothing outside the class reads it. In the tests, the case that expects a bad NIP ("5260250275") to throw from Generate has to go. The natural-person case that follows it stays and should keep passing.